The archive-reading code for the SPI device passes section codes as bare hex literals: 0x10 for hourly archives and 0x20 for daily archives. They appear in the full read, the partial read and the default single-record path. The meaning of each number is not obvious from the code, and the same values are repeated, so they can drift apart. The section codes should be named, with behaviour unchanged.

Right now the read routine chooses the archive section with raw bytes: 0x10 for hours and 0x20 for days. They are passed to ReadSPi in the SpiFULL and SpiPart branches and to Reader.ReadFrom in the default branch. Each use repeats the same magic number, and nothing says which archive it stands for. I want these to come from named section types (ArcHour, ArcDay) in an enum, probably defined elsewhere in the project if it doesn't exist already. It should be an enum rather than loose constants because other reads of device sections probably go through the same byte selector. A typed set of sections makes call sites self-describing and gives one place to correct a code.

The enum values must map exactly to 0x10 and 0x20 so the bytes on the wire are identical. In the default branch the ternary now yields an enum value rather than an int, so the byte cast has to wrap the whole conditional. Otherwise everything stays as it is: the null checks, the count of 1 for days versus 24 for hours, the hour-packed key for partial hourly reads, and the rec[0] << 16 | rec[1] combiner. Other files that use the same literals for these sections should probably be switched too, and that needs a look. A test should check that the hourly and daily paths still request section bytes 0x10 and 0x20 respectively in all three modes.